The gain sliders and the fast-beam-steering index control were renamed to a new name prefix, but the form code still refers to them by their old names. The project no longer builds, and the index control's value-changed handler is no longer tied to the control. The code should use the new names everywhere. Loading a Tx or Rx gain table should still move all eight sliders to their maximum. The index selection should still drive the LUT update and be locked out during label toggling. Nothing should change for the user beyond the form building and behaving as before.

On a successful Tx gain table load, this part of the form sets SEND_SLIDER_DATA to True. It then pushes each of the eight sliders (H1–H4 and V1–V4) to its own maxValue and clears the flag. The Rx load does the same after it calls chkRxGainTableEnable_CheckedChanged. The fast-beam-steering index control has a ValueChanged handler. When the GUI is not starting up and auto-update is checked, that handler calls updateFBSLutSelection. If label toggling is enabled, it also disables the update button and the index control itself and enables the toggle buttons. The manual update path applies the same lockout, and the toggle-end path undoes it. All of these refer to the controls by the galvaRa prefix.

The controls now carry the zalnoriaTrk prefix, probably through the designer. Every reference by the old name is now a compile error. The Handles clause is the one that matters most. It has to name the WithEvents field exactly, so galvaRaFbsSelectIndex.ValueChanged no longer resolves. If I fixed the references in the body and left the Handles clause behind, or dropped it to get past the error, the handler would compile. But it would stop firing, and changing the index would quietly stop updating the LUT selection. So I rename the method and its Handles target together. I keep the name pattern the same so it still reads as the control's handler.

I am only renaming identifiers here, so I leave the logic alone. The flag still brackets the slider moves in both the Tx and Rx paths. Each slider is still set to its own maxValue, not a shared constant. The lockout and restore sequences keep the same buttons in the same order. One thing I will keep in mind without changing it: SEND_SLIDER_DATA is set back to False only after all eight assignments. If one of them throws, the flag stays True, and that behaviour stays as it is.

Other files read the same index control and need the same rename. These are the local and global fast-beam writes, the local LUT readback, and the log entries. Those log calls probably need explicit conversions of the control value, since the logger's overloads are typed more narrowly than the slider's value. I should also check the remaining logging call sites that pass the chip address for the same kind of mismatch. While in the form's declarations, I can drop anything that is plainly unused once the build is clean. That probably includes a leftover timer field and the LockWindowUpdate import. I should still search for any remaining use before removing them.

A rename-all across the project is tempting. But the old prefix may also appear in strings, resource names or settings keys that should not change. So I will build, then search for any remaining galvaRa references and decide each one on its merits, rather than replacing text blindly.

Testing should confirm four things. First, the project builds with no unresolved names. Second, changing the index value with auto-update on actually calls the LUT update, which proves the Handles clause is wired. Third, with label toggling enabled, the index control and update button are disabled and then re-enabled by Toggle End. Fourth, a successful Tx or Rx gain table load leaves every one of the eight sliders at its maximum and leaves SEND_SLIDER_DATA False afterwards.